The new-from-template project dialog collects the Language Terminal project's changes, but the object that carries the dialog's results to RentaZoApp has nowhere to hold them. As a result, the server project is created without those changes. They should travel with the other results so server project creation can apply them.

Today the class that carries the new-from-template results is a set of readonly fields filled by one constructor: project name, client, languages, the template resource and data, and an optional deadline that defaults to null. There is no slot for the Language Terminal modification info. The dialog's result therefore cannot carry it on to RentaZoApp, which builds the server project. I will add a readonly field of type LTServerProjectModificationInfo. It is assigned in the constructor and stored as given, like the other objects.

I add the new constructor parameter as an optional last argument defaulting to null, after deadline. That way existing callers compile unchanged and mean "no Language Terminal changes". I considered a settable property instead, but a constructor argument keeps the class's readonly shape. RentaZoApp has to treat null as "nothing to apply", and the dialog must pass the info in. Both of those call sites still need a look. A test should check that the value given to the constructor is exposed unchanged and that leaving it out gives null.